When the main box (component key 1) hits a problem while its data is being converted into the DNT file, the whole export degrades. If its IO board reports no product version, or any later part of the box's data fails, the info and config node lists are never created, and every other component is dropped. The box's own later sections are lost too. Two mapped values are also wrong: the heat pump's CH demand thermostat input and the frost-protection evaporator stop temperature. I want a partly broken box to still produce the other components' nodes, and I want those two values to come from the right source.

Today, conversion runs a loop over the components. For key 1 it fills the box-wide Info and Config sections, and only at the very end of that key-1 block does it create dntFile.InfoNodes and dntFile.ConfigNodes with their empty Nodes lists. The Nodes region after the block then appends each component's own InfoNode and ConfigNode. Every exception is caught per component and followed by continue. So a throw anywhere in key 1's long block skips the list creation. As the existing catch comment says, every later component then fails on its Add and is skipped as well. One bad field on the box therefore wipes out the node data for the whole network.

A realistic trigger is the IO board info. The SwVersionComm branch checks only for the software version, revision and test keys. The initializer probably also reads IoBoardInfoProductVersion, so a board that omits the product version throws a KeyNotFoundException inside the key-1 block. The same happens with a non-numeric uptime, which int.Parse rejects, and with a null FilterInfo, BypassInfo or FrostProtectInfo in the heat recovery section.

I'll fix this at two levels. First, I'll add IoBoardInfoProductVersion to the guard, so a missing product version just leaves SwVersionComm null, the way the other missing keys already do. Then the uptime and the rest of the box still get written. Second, I'll create the node lists at the top of the key-1 block instead of the bottom. Then any later failure in the box's data still leaves the lists in place for the other components. I'll keep the lists inside the key-1 block rather than moving them before the loop. The existing design ties them to the box being present, and moving them is a wider change than this needs. I'll also shorten the comments near the uptime parse, the heat recovery section and the catch, which currently warn that a failure drops the node lists.

Edge cases remain. If key 1 throws after the lists are created, its own InfoNode and ConfigNode are still skipped, because the continue bypasses the Nodes region for that component. The uptime parse and the null heat recovery objects still throw. The change only limits how far the damage spreads. If key 1 is absent, the lists stay null as before.

Two mapping bugs sit in the same method, and I'll fix them here. ChDemand.ThermostatIn is filled from HeatPumpHeatingCtrlOutput.ThermostatOut, which is the controller's output, not its input. It should come from HeatPumpHeatingCtrlInput.Thermostat. ProtectFrost.TempEvapStop is filled from the Defrost setting DefrostTimeUnderStopPressureTreshold, which by its name is a duration, not the stop threshold. It should use DefrostStopPressureTreshold, in both the ContainsKey check and the read.

The test should give component 1 BmbIoInfo with the software version, revision and test keys but no product version. Then it serializes the network through ConvertNetworkToJsonDntFile and deserializes the result. It should assert that the box's other data is still present and that the node lists contain entries for all the components. Checks that ThermostatIn and TempEvapStop match the thermostat input and the stop-pressure setting would pin down the other two fixes.